The camera misbehaves in two ways. When it sits near a wall, its sideways offset creeps further and further over time, because the wall-avoid push keeps stacking up from frame to frame instead of being applied once. Also, if a view-style switch is interrupted, either by another view-style switch or by a different kind of switch, the offset blending speed can stay stuck at the fast switching speed for good, and the old switch's progress can leak into the new one. I want the wall push to stay steady and every switch to begin clean.

In the update, RelativeOffset.x is lerped from its current value toward RelativeOffsetCache.x, and the comment after it says the wall-avoid correction is added after the lerp. That means the value that goes into the next frame's lerp already holds last frame's correction. The lerp then treats that correction as part of the base offset, and the new correction lands on top of it. Near a wall the sideways offset therefore drifts instead of settling. The fix is to take _collisionFixedValue.x off the current value before lerping, so the blend runs on the uncorrected offset and the correction is applied exactly once afterward. I only change the x axis, because that is the side the correction shifts. I still need to confirm that _collisionFixedValue holds last frame's correction at that point and is not reset before the lerp.

EnterSwitchingState tracks only a single _cameraSwitchingType. In the view-style branch it saves _relativeOffsetLerpValueAxis into _saveRelativeOffsetLerpValueAxis and swaps in the faster switching axes, and CheckSwitchingProgress puts the saved axes back after the 2 second switch. If a second view-style switch starts partway through, the save step stores the switching axes over the real ones, so the original speed is lost for good. If a different switch type takes over, the type changes, the restore never runs, and the fast axes stay in place.

So I note whether the previous type was ViewStyleSwitching before overwriting it. If it was, and the new type is something else, I restore the saved axes right away. If the new switch is also view-style, I skip saving, so the real axes stay stored. I could instead have CheckSwitchingProgress notice the interruption, but once the type is overwritten it has nothing left to check. Fixing it at the point of entry keeps things simple. I also call TryResetSwitchingProgress for every new type except DroppingToGroundSwitching, so a stale timer or state does not carry into the new switch. I probably exclude dropping to ground because it should not wipe progress that is already running, but I need to check what TryResetSwitchingProgress actually resets to be sure.

Tests should cover these cases. A view-style switch started twice in a row still restores the original lerp axes when it ends. A view-style switch cut short by another type restores the axes at once. A camera held against a wall for many frames keeps a steady x offset, equal to the blended value plus one correction.